In BootstrapFromExeDir, the executable directory is copied into a second local variable named `dir`, and that copy is used to build every path. The duplicate name hides the fact that config.json, the category list files, the optional allowlist and upstream-dns.txt are all resolved against the executable directory. Please have the method refer to that directory under a single name throughout, so readers do not wonder whether `dir` could ever differ from `exeDir`. Behaviour must not change.

Right now BootstrapFromExeDir assigns `exeDir` to a local `dir` and never reassigns it. Every path is then built from `dir`: config.json, relative `cat.File` entries, blocklists/allowlist.txt and upstream-dns.txt. The comment above the category loop already says relative list paths are resolved against the executable directory, so the alias adds nothing. It only makes a reader check whether `dir` is changed somewhere in between. I could keep `dir` and rename the parameter, but `exeDir` is the more descriptive name and matches the method name. So I'll delete the alias and use `exeDir` directly at each of the four `Path.Combine` calls.

This is a pure rename with no change in behaviour. `Path.IsPathRooted` still lets absolute category paths bypass the base directory, and a missing upstream-dns.txt still leaves the `cfg.Upstream` default in place. Later in the method, beyond the part I'm editing, there may be other uses of `dir`; once the local is gone, any of those would fail to compile, so I need to check the rest of the method. No other file should need changes. A test would start from a temp directory containing config.json, a relative category file, an allowlist and an upstream-dns.txt. It should confirm the loaded counts and the chosen upstream match what they were before, and that an absolute category path is still used as given.